Log capture lives only inside the quest tests, so no other test can check what the client logged. The altar test needs it: it should run as the phone build and prove that watching the ad plays the video, fires its reward, and only then sends the award claim. It also needs to see the order of the log lines, not just their presence.

The shared Game test helper starts the server, waits for port 20080, and sets GAME_SERVER_IP. Its one-time setup has no hook into UnityEngine.Debug.OnLog. The quest tests subscribe to it themselves in a static constructor and keep a private list with ClearLog and Logged. I'm moving that capture into Game. There it subscribes once in the same setup, and every fixture can use it through Game.ClearLog and Game.Logged. Keeping a second copy in the altar tests would register another handler and duplicate the list. Counting alone can't show that the claim came after the reward, so I'm also adding LoggedAt. It returns the first index since the last clear where a line holds the text, or -1 if none does.

Every access takes a lock on the list, because log callbacks probably arrive from other threads. The quest tests switch to the Game calls, and their own copy goes away. In the altar test, the played line must come before the rewarded line, and the SendBattleAltarFialedADRequest True line must come after the reward. That test sets UNITY_PLATFORM to Android and resets it in a finally block.